The cache of chat/text server response classes is filled on first use with no protection against other threads. If a second thread parses a frame while the first use is still filling it, that frame can see a half-built cache and fail to find its response class. Occasionally this also leaves the cache partial afterwards. Side-by-side test classes hit this, and so could a real program. A frame parsed during that first fill should always resolve to its correct response class, such as AgentLoginResponse.

Today `SCCMessageParser.CacheMessageResponseClasses` probably fills the static `messageResponsesClasses` in place, with no lock. It logs "Caching Scc response classes" through the `Five9SCCUtilities` logger as it begins. A parser on another thread can see a non-null but incomplete map. It then fails to resolve msgType 1000 to `AgentLoginResponse`, and the map may stay partial. The test helper that fills the cache once per run carries a comment warning about exactly this. That warning can go once the parser is fixed.

A plain lock around the fill is the obvious choice, but I would rather build the full map in a local and publish it to the field with a single assignment. Any reader then sees either null or a complete map. A reader that sees null builds its own copy, and the last writer wins harmlessly. This also means a caller that re-enters parsing from inside the fill, for example from a log appender, does not deadlock. A lock held across the logging call would block that nested parse forever.

The test should reset the private static field to null via reflection. It should hook an appender onto the `Five9SCCUtilities` logger, with `Hierarchy.Configured` forced true so the appender actually runs. On the first "Caching" message, it parses a msgType 1000 frame on another thread and waits for the result, and then asserts the result is `AgentLoginResponse`. The nested parse may log "Caching" itself, so the appender must act only on the first message. The test must also restore the appender and the configuration flag afterwards.